On the fortification screen, the success presentation should cope with every object it is given to show, including one with no renderer of its own. The caption must still reach its expected text, so a plain object never stalls the scene.

After a fortification, `FortificationAnimation` shows each object in its `gameObjectForUpgradeSuccessful` list. It probably does this by reaching for each object's renderer. If so, an object without one, such as a bare holder or parent, would throw partway through. The rest of the success sequence would then never run, and `FortCaption` would not get its text. I still need to confirm exactly how the objects are revealed. The fix belongs in that reveal step: an object with no renderer should be skipped or simply activated, not dereferenced. Every other object should be handled as before.

In the fortify web page test, I push a fresh, renderer-less `GameObject` into the component's list once `FortificationScene` loads. The field is non-public, so I use reflection rather than widening the component's API just for a test. The test then checks that the caption still reaches the expected text within 10 seconds and that `ExitButton` still returns to `MainScene`.